When someone triggers a remote ("REMOTE" model acionador) from the mobile app and the processador service is down or its port is closed, the request fails. The app gets no answer and the passage is not recorded. The wanted behaviour is the same as the 014 path. The app gets "COMANDO ENVIADO COM SUCESSO.", and a PRO_Passagem entry is stored with the acionador's description and "ACIONADO PELO APP". An unreachable processador should not break the user's action or lose the audit record.

Today EnviarComandoProcessador reads the first ADM_Parametro and builds a ComandoProcessador with "ACIONAR RELE" and the client, equipment, address and relay as parameters. It then opens a TcpClient to HostServidor on PortaProcessador and writes the JSON. Nothing guards any of this. If the port refuses the connection, the TcpClient constructor throws and the exception probably propagates up through AcionarPorteiro into the Acionar endpoint. So the success message is never returned, and the passage insert, which probably runs after the send, never happens. A missing ADM_Parametro row would give a null reference in the same place.

The send to the processador is best-effort. The caller does not depend on its result, because the method returns void. So I wrap the whole body, including the parametro lookup, in a try and discard failures with an empty catch. That keeps the fix local and the callers unchanged. The alternative is a try around each call site in AcionarPorteiro and its siblings, which repeats code and risks missing one. Checking for null parametro or probing the port first would still leave connection and write failures. The cost is that a real send failure becomes silent. Logging could come later, but I don't add it here.

A test should set PortaProcessador to a port that was just freed, so nothing listens on it, and post an acionador to /Mobile/Acionar. It should assert the response string is "COMANDO ENVIADO COM SUCESSO." and that exactly one PRO_Passagem with Leitora equal to the description and "ACIONADO PELO APP" exists. That pins down both the reply and the stored passage.